The getter that decides whether a credit response counts as approved, based on CreditRespCode, holds the parsed code in a local named `tmp`. That name says nothing about what it holds, which makes the logic and its comment harder to read. Please give it a clearer name without changing behaviour.

The getter starts a local at -1. It parses CreditRespCode into that local only when the string is non-empty, then reports approval when the value is at least 0 and below 50. The accompanying comment spells out the parsing outcomes by referring to the local by name. Calling it `tmp` hides the fact that it is the numeric response code. A reader has to trace the TryParse call to work that out, and the comment reads awkwardly because of it.

I am renaming the local to `responseCode` and updating the comment to match. That keeps the edit to a readability fix. I am not moving the parse into a helper or reworking the bounds, because that would mix behavioural questions into a naming change. The initial -1, the empty-string guard, the TryParse call and the 0 to 49 range all stay exactly as they are. The local is scoped to this getter, so no other code needs touching. Existing tests on approval outcomes should pass unchanged.